The end-to-end tests can only start a game client whose account counts as unpaid, so anything that behaves differently for a paying player cannot be tested. A test should be able to ask for a paid client, both when building a client directly and when getting a ready character in town. Existing tests must keep behaving unchanged.

Today the Client constructor always launches a separate process running example.dll through dotnet, and InTown builds on that. The billing state belongs to that child process, so nothing the test process sets reaches it. That is why a paid client cannot be set up from the test itself. The state has to be set inside the child before the game starts, which means launching a different entry point from tests.dll. That entry point marks billing paid for the test and then hands the remaining arguments to Example.Program.Main.

I give the Client constructor and InTown an optional paid flag that defaults to false. Every existing caller then keeps launching example.dll as before. When the flag is set, the command line becomes tests.dll followed by the argument "paid". The new entry point should return and do nothing unless its first argument is "paid". I still need to check that tests.dll really ends up in AppContext.BaseDirectory next to example.dll. I also need to check that the test project's build allows this second Main to exist. A test should show that a client started with paid behaves as paid and a default client behaves as unpaid.